Setting a property on a loaded entity whose table has neither an identity column nor a primary key throws a NullReferenceException. That entity cannot be modified at all. Such entities should accept property changes normally, with nothing frozen, instead of crashing.

The property-change guard freezes the primary key once the entity is loaded. It does this when `Identity` is null, because the key is then the row locator. The check reads `this.PrimaryKey.PropertyName` with no null test. So when `PrimaryKey` is also null, evaluation reaches that dereference and throws a NullReferenceException. The comment above the check even records this throw as the behaviour. The identity-column check just before it is a separate guard, and I'm leaving it alone.

The fix is to add a `PrimaryKey != null` test before `PropertyName` is compared. With neither identity nor key there is no locator to freeze, so nothing should throw. I also update the comment to say nothing is frozen in that case. Tests should pin down three things. First, a loaded keyless, identity-less entity accepts a property change. Second, a key-only entity still throws InvalidOperationException when its key changes after being assigned. Third, unassigned entities still accept key changes.